Sorting a list with the utility QuickSort helpers has to be written as a static call on the helper class, with the list passed as the first argument. That reads badly next to other list operations and other calls, and it is easy to overlook that the helpers exist. The numeric helpers nearby, such as Sigmoid, LinearMap, LinearMapClamp and WeightedMedian, are getting the same treatment. All QuickSort forms, including the keyed ones that sort a key list together with a value list, should be callable directly on the list as extension methods. Existing static calls must keep compiling and behaving the same.

Today every QuickSort overload takes the list as an ordinary first parameter. That covers the plain form, the forms that take an IComparer or a Comparison delegate, and the two keyed forms that sort keyList and reorder valueList to match. Callers therefore have to name the utility class at each call site. The public overloads do the argument work: QuickSort(IList, Comparison) throws ArgumentNullException for a null valueList, and the keyed forms check keyList for null. The comments also record that the private overloads must not get an empty list, because they read a midpoint at right = -1, and that a null comparer is not checked and only fails at its first Compare call. None of that needs to change. The need is only about call syntax, to match the numeric helpers that are being turned into extensions at the same time.

My plan is to add `this` to the first parameter of each public overload and leave the bodies alone. Wrapping the list in a new type, or adding separate instance-style forwarders, would only duplicate the entry points. Extension methods keep the static call form working as before, so existing callers need no edits. Extension methods are only allowed in a non-generic, non-nested static class. The class is probably already static, but I need to confirm that, or the project will not compile. For the keyed forms I put `this` on keyList, so the call reads as sorting the keys while carrying the values along. The private overloads stay as plain static methods.

Overload resolution is worth a check. A call on a concrete List<T> now has the BCL instance Sort, but QuickSort has a different name, so the two do not clash. Also, null receivers still reach the explicit null checks. For tests, I want to call each form in both styles and get identical order: empty lists, a single item, duplicates, keyed sorts with matching value reordering, and ArgumentNullException for a null list called through extension syntax.